The imitation-check code builds the template path under "diag" and the report path under "reports" by gluing the executable's directory to hard-coded Windows backslashes. That breaks wherever backslash is not the directory separator. It also scatters fragile string concatenation around. These paths should resolve correctly on any platform, and the resulting file locations and names should stay the same.

Right now imitationTemplateFile is the entry assembly's directory plus "\\diag\\", the template name and ".em3rp". imitationResultFile is that directory plus "\\reports\\Протокол имитационной поверки ", then deviceName, " No", jj and the date, with ".xlsx" appended afterwards. The backslashes are literal. On a non-Windows runtime they become part of the file name instead of separating directories. File.Exists then never finds the template, and per the existing comment nothing happens and no message is shown. I'll switch both to Path.Combine with "diag" or "reports" as separate segments, and keep the long report file name as one final segment so its text doesn't change.

The same pattern shows up in other places: the other imitation report copy, the lang folder, Devices_card, and the HART ext folder. I'm fixing those together. Where the callers append a file name afterwards, I'm adding Path.DirectorySeparatorChar myself, because Path.Combine does not add a trailing separator. A test should confirm that the combined paths equal the old Windows strings on Windows and use the native separator elsewhere.